The canvas-related event handlers in the plugin loader have names that say nothing about what they do: ResetTokenizer, CallTokenizer, ListTokenizer and CloneTokenizer. Anyone who reads the subscription code or a stack trace cannot tell which handler builds the button strip once, which one repositions it on resize, and which one re-sorts the ribbon tabs. I want these handlers renamed so the names describe their jobs. Behaviour must stay exactly the same. While the area is being touched, the null check on the sort button should also be made simpler to read.

Right now the constructor subscribes two handlers to Instances.CanvasCreated. ResetTokenizer unsubscribes itself and calls ShowToolButtons, so the strip is built once, on the first canvas. CallTokenizer stays attached and registers CloneTokenizer through ProcessDatabase.ResolveDatabase, once against Instances.DocumentEditor with UpdateSetter and once against the ribbon from TabFunctions.GetGHRibbon() with MapSetter. Somewhere in the setup, ListTokenizer is registered twice on the canvas, with ComputeSetter and PopSetter, and it only calls ChangeStripLocation. CloneTokenizer finds the SortRibbonTabs button, checks it for null and sorts the tabs. None of the "Tokenizer" names say any of this, and that is the whole problem.

I'll name each handler after its job. ResetTokenizer becomes OnFirstCanvasCreated, because the self-removal is the one thing that sets it apart. CallTokenizer becomes HookTabSorting, since it only wires up sorting. ListTokenizer becomes OnCanvasResize. I'm going by the strip repositioning it does, and I'm taking it on trust that ComputeSetter and PopSetter attach to size- or layout-type events; that still needs a look. CloneTokenizer becomes ResortTabs. I'm leaving the bodies alone. That includes the existing doc note on HookTabSorting saying every new canvas adds another pair of sort handlers. It's a real quirk, but fixing it would change behaviour, and that is not what this task is about.

Since these are method groups, the rename has to reach every place that refers to them: the += and -= on Instances.CanvasCreated, the EventHandler constructions passed to ResolveDatabase, and the comment in the constructor that names both handlers. The -= inside OnFirstCanvasCreated matters most. It has to name the same method that was added, or the handler would never remove itself and the strip would be rebuilt on every canvas. The methods are private or static inside this class. If ResolveDatabase or anything else looks handlers up by name through reflection, the rename would break that lookup, so I should grep the project for the old strings before I finish.

The simplification in ResortTabs folds the testTabsIsNull local into a plain `if (tabs != null)`. The logic is identical: the local only holds tabs != null, and nothing else reads it. The ElementAt call keeps its existing comment about selectIndex possibly being outside the range of modesValues. I'm not touching that risk here.

There's little new behaviour to pin down, so tests should guard against regressions. After two CanvasCreated raises, ShowToolButtons should have run exactly once, which proves the self-removal still works under the new name. Resizing the canvas should still move the strip. Triggering the editor or ribbon events should sort tabs using the selected mode, and it should do nothing when the SortRibbonTabs button is missing.